Some local variable names in the clock management and location database code are cryptic, like `tz` for a `LocationData` and `rfor` for a formatter. They slow down anyone reading the code. These names should be clearer, and behaviour must stay exactly the same.

In two places in the clock management code, the same pattern runs. The code looks up a `TimeTableValue` for a key. If that value is null, it makes a fresh `LocationData`. Otherwise it fetches `locationDb.LocationData(key)`. Then it assigns the result to `sc.LocationData`. The local holding the result is called `tz`, which reads like "time zone" and hides what it really is. I'm renaming it to `locationData` in both places. It matches the type and the property it feeds.

I'm keeping this to a rename only. Pulling the repeated null-check into a shared helper would be tempting, but that would be a structural change that belongs in its own step. The logic, including the fallback to a default `LocationData`, stays exactly as it is. The same cleanup applies where the `BinaryFormatter` local `rfor` loads and saves `LocationDb`, so I'm renaming it to `formatter` there. Other places may use the same names and still need a look. No new test is needed beyond the existing build and behaviour staying the same.